Several scene test classes each carry their own private helper that finds an object by name and returns the text on its tk2dTextMesh. In the menu tests it is called Shown, in the game-over tests Text, and in the prize tests Label. The three do the same thing under three names, so a reader has to check each class to learn what the assertion reads, and a fix to one copy would not reach the others. The wanted outcome is one shared way for every scene test to read an object's displayed text, with the menu tests using it and no assertion changing meaning.

In the menu tests, a private static Shown(name) looks up the object with Find and returns GetComponent<tk2dTextMesh>().text. The assertions on FreeMoneyText, ErrorText and ErrorHead all go through it: the free-money counts, the connection error, the quit-key messages, the achievement line and the raw and upper-cased message checks. The game-over tests have the same one-liner as Text, and the prize tests have it as Label. The need is plain duplication. The lookup belongs next to Find in the SceneTest base class, which every one of these classes already derives from.

I am putting a protected static Label(name) on SceneTest with a short doc comment, because the prize tests already use that name and it says what the value is. Shown reads as a yes-or-no question, and Text collides with the text property of the mesh. Find leaves SceneTest's body in the same step. The base file gains a global using static of Scenes, so Find is probably defined there now and stays callable without qualification from every test file. I still need to confirm that, because MenuMoreTests calls Find directly in many places, for example to reach FreeMoney's FreeMoneyController and ErrorCommit's sprite.

In this file the job is to delete Shown and call Label everywhere Shown was called. The expected strings stay exactly as they are, "20", "100", "120", "CHECK YOUR INTERNET CONNECTION", "DIGGERID", "CURRENT CHAR", "ALL DATA CLEARED", "HEAD", "SURE?" and the rest, because the helper body is unchanged. Lit stays local: it counts active objects by prefix, and no other test class is shown to need it.

One assertion reads ViewAds' child "Description" through transform.Find and then takes the tk2dTextMesh text by hand. It looks similar, but it reads a child of a named object, not an object found by its own name. Routing it through Label would need a different lookup, so I leave it alone. The GUIMoneyDisplay check reads d.text.text from the component and also stays as it is.

On edge cases, the old helper threw a NullReferenceException when no object had the name or the object had no text mesh. Label keeps that, so a wrong name still fails loudly rather than passing on null. Label is static and protected, and the test methods are instance methods on a subclass, so the calls resolve without qualification. The other classes change with it: GameOverTests drops Text and PrizeTests drops its own Label. Otherwise the prize tests' private static Label would sit beside the inherited one and hide it, which would compile but defeat the point. I also need to make sure no other test class still defines its own Find or a text helper that would collide.

No test is added for this. The existing assertions are the pin. If every menu, game-over and prize test still passes with the same expected strings, the shared helper reads the same text the three copies did. Any missed call site would fail to compile, because Shown no longer exists.